When a weapon is selected in the upgrade shop, its per-field panels are not filled in. Bonuses already show their fields. Weapons should show the same thing: each upgradable field's icon, its value at the end of the current tier, how close the player is to that value, and a description. This lets players see what the next upgrade tier gives.

Bonus upgrades already have a SetUpgradingImages overload that fills the upgradeFields entries from the current tier's data. Weapons have no matching overload, so their shop panel has nothing to fill those slots. WeaponUpgradeSetting already exposes GetShopUpgradeValue(field, tier), which returns the end-of-tier value and a clamped 0..1 progress. upgradeSettings also supplies GetTierData for weapon types. I'll add a weapon overload shaped like the bonus one. It reads currentTier from UpgradesData.Instance and gets the WeaponUpgradeTier for that tier. For each field it sets the sprite, the amount text (newValue), the progress bar fill (progress) and the description, then activates the slot's parent. This matches the bonus version rather than introducing a generic helper, because the tier and field types differ for each kind of upgrade.

There are edge cases. The loop indexes upgradeFields by the tier's field count, so a tier with more fields than there are UI slots would throw. Slots left over from a previous item are not deactivated here, so the caller probably has to hide them first; that still needs a look. Once a weapon reaches its last tier, GetTierData probably needs to handle currentTier past the third tier. The caller also has to invoke this overload when a weapon is chosen. A test should check that the texts and fills match GetShopUpgradeValue for the current tier.